Ports from 32768 to 65535 are rejected and stored as 0, so a host such as "server:40000" loses its port. A host whose ping status is Unknown shows no text when no status text is stored, and shows "Unbekannt" when there is one, which is backwards. The result history is read by the window while pinger threads add to it, so reads and writes can collide. The checking-indicator brush also reads a different value than the one the rest of the class uses. All ports 0 to 65535 should be accepted, the status text should be right, and the history should hold up under concurrent use.

The port setter converts the text with System.Convert.ToInt16, so anything above 32767 throws and the catch stores 0. TCP ports run to 65535, so I switch to ToUInt16. Values above 65535 and negative values still throw and still fall back to 0, which is the existing behaviour for bad input. The hosts-file reader uses the same parsing, and I am changing it the same way so the two agree. I still need to check that the Port property's type can hold the larger values.

The IP status getter, for IPStatus.Unknown, returns _IpStatusString when it is null and "Unbekannt" otherwise. The condition is inverted. The intent is to show the stored text if there is any and fall back to "Unbekannt" if not. I use string.IsNullOrEmpty so an empty string also falls back, instead of showing blank text.

The last-result property adds an Unknown placeholder to LastResultCollection when the list is empty, then indexes its last element. The setter trims the list to Lastresultscount and then adds. Pinger threads run the setter while the window runs the getter, so the count check and the index can interleave with RemoveAt and Add. I guard every read and change of the collection with a single lock object, HostResultsLock. I deliberately do not hold that lock across ParentDispatcher.Invoke. The UI thread may be waiting on the getter's lock while a pinger waits on Invoke, and holding both would deadlock. So the lock goes only around the Add inside the dispatched delegate and around the direct Add when there is no dispatcher. Because trimming and adding are separate locked sections, the list can briefly go over its limit under contention, but it can never be read in a torn state.

IsCheckingBrush uses its own field, _isCheckingBrush1. Other code in the class probably reads or writes _isCheckingBrush, so the property and the class can disagree. I drop the extra field and point the property at _isCheckingBrush.

Tests should check that port text "40000" gives 40000, "65535" gives 65535, and "70000" and "-1" give 0. The Unknown status should read "Unbekannt" for both null and empty stored text, and the stored text otherwise. The brush the property returns should match the one the class sets. Many concurrent adds and reads of the last result should not throw.